The background music manager no longer compiles. The enum for music tracks has had its sentinel renamed to follow the project's "_Max" naming convention, and the other enums are being renamed the same way, as the sound-effect enum was. The manager still refers to the old name `eBGM_TrackMax` wherever it sizes its arrays, loops over tracks, picks a random track, validates a requested track and wraps to the next one. The manager should build and behave exactly as before under the new enum naming.

E_BGM_TRACK's count value is now `eBGM_Max`. BGMManager still uses `eBGM_TrackMax` in six places: sizing `m_BgmList` and `m_BgmTitle`, the Awake loop that looks up each "Bgm_Track" child's AudioSource, `RandomTrack`'s upper bound for `Random.Range`, the invalid-track check in PlayBGM, and the wrap test that sends playback back to `eBGM_Track1`. All of these are compile errors once the old name is gone. This is the same kind of rename CommonSoundManager went through, where `eCS_END` became `e_CSE_MAX`.

I could add an alias member so both names exist, but that keeps two spellings of one sentinel in the enum and works against the cleanup. A plain textual swap at every use is smaller and keeps the manager consistent with the enum. Behaviour shouldn't change because the sentinel stays the count of real tracks. That assumes the rename didn't also move its position, which I still need to confirm in the enum. The bounds stay as they are: the array size and loop bound use the same value, the check rejects any value at or above the sentinel, and the wrap uses `>=`. The `m_BgmTitle` initializer must still list exactly one string per track, or it fails to compile with a size mismatch.

Other code may still use `eBGM_TrackMax` and needs a project-wide search. A compile is the main check. Beyond that, a quick play test should confirm that every track child is found in Awake, that random and next-track selection stay in range, and that passing the sentinel to PlayBGM still logs the invalid-track error.